Across the Ebx type classes, the GetHashCode overrides build their result in a local called `num`. The name says nothing about what the variable holds, and it is repeated in many files, so these methods read poorly and look inconsistent with the rest of the codebase. The local should have a name that makes clear it is the accumulating hash. Behaviour and hash values must not change.

In this class, GetHashCode seeds an int with -2128831035 and then, for PosMin, PosMax, PosCentroid, Items, Triangles, Edges, GridItems, XGridStep, YGridStep, Rows and Columns in that order, multiplies by 16777619 and XORs in each member's hash. The logic is fine. The problem is only that the accumulator is called `num`, which hides its role. Many sibling Ebx classes use the same pattern: some with a single field, some wrapped in unchecked, and one that casts through long. Renaming the local to `hash` everywhere gives one readable convention. I am keeping each method's structure exactly as it is, including the unchecked wrappers, the long cast and the few comments. Folding them all into a shared helper or HashCode.Combine would change the values the methods return and widen the scope of the work, so I am not doing that.

Because this is purely a rename of a local, the arithmetic, the field order, the seed and the prime all stay the same, so the hash values are identical. Some members, such as Items or list objects, still contribute only their reference hash, and that stays as it is. A test should fix the hash value for a known instance before and after the rename to show it does not change. A build across the remaining files will catch any reference to `num` that was missed.